The BindToType overrides in the notes serialization classes take parameters named s1 and s2. Nothing says which is the assembly and which is the type, so the whitelist check and its error message are hard to read and check. The parameters should have names that say what they hold, with no change in behavior.

In NotesSerializationObjectV2, BindToType compares each allowed type's FullName against s2. The allowed types are NotesSerializationObjectV2, NotesSerializationObject, ArrayList and Bitmap. It returns the match, or throws a SerializationException with "Not in a notes file: " plus s2. A reader has to know the SerializationBinder signature to see that s2 is the type name and s1, which is never used, is the assembly name. I am renaming them to assemblyName and typeName, which are the binder's own meanings. Then the FullName comparison and the exception text read plainly.

Overriding methods in C# can rename parameters freely, and positional callers such as the formatter are not affected. Named-argument callers could break, but the formatter probably calls positionally. NotesSerializationObject has the same override with the same opaque names, passing s2 to Type.GetType, so I am renaming it there too to keep the two consistent. The logic stays the same. A test should still check that a V2 notes file round-trips and that an unlisted type name throws SerializationException with the same message.